The test harness lets tests call a screen's button handlers directly, even when the game has hidden or turned off the button that triggers them. So the gym tests can open the training-skip popup, or click gym menu items, in states where no player could. Tests should press the real fast-forward button, and calls through hidden buttons should be refused, so the tests stop masking bugs.

Right now the full-skip test opens the skip popup by calling `GymScreen.GymMenuItemClick 2` directly. The no-training test chains `GymMenuItemClick 2` and `GymMenuItemClick 0` after entering training mode, and it only asserts that no `TrainingSkipPopup` appears. Both go straight to the handler, so neither tells us whether the fast-forward button is actually visible and clickable at that moment. The no-training case passes just because the handler happens to do nothing useful. It would still pass if the button were wrongly shown.

I want the skip to go through `GymScreen.fastForwardButton`, the way the scene wires it: that button calls `GymMenuItemClick` with the argument "2". The harness should then reject the direct handler call when no bound button is usable. So the no-training test should expect "GymMenuItemClick cannot be used now" instead of only checking that the popup is absent. For that, the scene setup has to bind `fastForwardButton` with its argument, the same way the daily reward button is already bound. The serialized field may be typed as a component rather than a GameObject, so assigning it probably needs care. The tests should pin down two things: with gems set and training under way, the real button still opens the full-skip path and finishes training; and with nothing training, the handler is refused.